Two things go wrong with report groups. Selecting a report group folder does not fully open it, so using Run Group on it does not reliably run the group's reports. Also, taking a report out of a group through Select Reports leaves that report in the group. Selecting a group should open it properly so Run Group opens one tab per member report, in sequence order. Removing a report from a group should actually remove it. The UI test should prove both.

In the shell view's editor-change handling, a ReportFolder whose type is ReportGroup or NewReportGroup hits an early return. For those folders, ViewModel.EditorChangeTask is never called, and neither is the follow-up code after it. The real Run Group path therefore probably acts on a view that was never told which group it holds. The only thing that should differ for groups is that reportContainerSplit is not collapsed. So I will invert the condition to guard only the collapse and let every folder continue on. The delete service has a related problem. Its definition delete is filtered to ReportType.LibraryReport, but the definitions inside a group are probably of the GroupReport type. That means DeleteGroupReports clears their ReportSettings rows but leaves the definitions in place. I will change the filter to GroupReport instead of dropping it, so this path still cannot remove library definitions. I also need to update the comment, which names the type.

The current test calls Report(view, id) for each definition in a loop. That copies what the button should do rather than exercising it, which is why it never caught any of this. Now the test will register a ProjectTreeChange handler that passes SelectNode messages on to view.EditorChangeTask, the way the main form probably does. It will then select the group folder and click buttonRunGroup. The test should pin down two things. First, the tabs appear in sequence order. Second, after DeleteGroupReports removes the first definition, exactly one definition remains in the folder, returned through the "left" slot. I will also rename the test to match.